The subnet mask check accepts some invalid masks. For example, a last octet of "1288" or "12888" after three "255" octets passes. Users can then save a mask that is not a real one. Only the genuine last-octet values such as 128 should be accepted.

MaskPattern has four alternatives, one for each position where the mask's set bits end. The first covers three "255." octets followed by a final octet of 255, 254, 252, 248, 240, 224, 192 or 128. The last entry there is written "128+". In a regex the "+" applies only to the preceding "8", so it matches "128", "1288", "12888" and so on. The pattern is anchored with ^ and $, but that does not help because the whole run of 8s is consumed inside the group. The fix is to drop the stray quantifier so the alternative matches exactly "128". Rewriting the pattern as a numeric bit check would be a larger change than this bug needs.

The other three alternatives use "0+" in several places, which lets zero octets be written as "00" or "000". That is a separate question from this bug and probably deserves its own look. I am not touching it here, and IPPattern stays as it is.

A test should pin down three cases: "255.255.255.128" and "255.255.255.255" still match, while "255.255.255.1288" is rejected.